The description and author labels on this config screen lay out their text too tightly. Lines crowd together, and the author text at the bottom looks cramped inside its strip. The wanted outcome is clearly spaced, readable multi-line text in both labels, with the author block fully visible.

Both lblDescription and lblAuthor are multiline labels. Neither sets LineHeight, so each one uses whatever default the control applies, and that default probably does not suit the font here. lblDescription is docked Fill. lblAuthor is docked Bottom with a fixed height of 60 and MiddleCenter alignment. I will set an explicit LineHeight of 40 on the description and 30 on the author. Growing the fonts or only enlarging the labels would not fix the cramped line spacing itself.

Because lblAuthor has a fixed height, I need to look at its size. Two lines at 30 would use the full 60 and leave nothing around the centred text, so I am raising the height to 70. lblDescription fills the rest of the form, so it needs no size change and only gives up 10 pixels to the taller author strip. I will check by eye that a two-line author string is not clipped and stays centred. I will also check that long descriptions still wrap and show cleanly at the new spacing.